The methods that store and read secrets in the machine and user registry hives open a registry key and never release it. Repeated calls leave handles open for the life of the process. Each call should release its key once the value is written or read.

Each setter gets a RegistryKey, falling back to CreateSubKey under KeyRoot in either Registry.LocalMachine or Registry.CurrentUser. It then protects the value with Cryptor.ProtectData and calls SetValue, and the key object is then dropped. The getters read the value and unprotect it with Cryptor.UnprotectData, or return an empty string, inside a block that probably guards against a missing key. They also never close the key. So every call leaves a native handle open until the finalizer runs, which may be much later.

The fix is to call Key.Close() right after the last use in all four methods. In the getters the call goes inside the existing block, so a null key is never touched. A using statement would also fit, but Key is assigned in more than one branch, and a single Close keeps the change small. If SetValue or UnprotectData throws, the key still is not closed, and I will note that for a follow-up. Tests should check that a value written and then read back still matches for both hives, and that an absent key still returns an empty string.